Several ROI and parameter editors in the tool setup forms crash with a format exception when a numeric box holds a value whose text is not a plain whole number. Examples are a fractional value, or a whole value stored with trailing decimal zeros such as "5.0". This affects the center, radius, ring width, sector angles, smoothing, dynamic offset, threshold, gray range and area limits. Any value a numeric box can hold should become a sensible whole number instead of throwing, and all the tool forms that share these handlers should behave the same way.

Every ValueChanged handler in this form turns the control's decimal Value into an int by formatting it as text and passing that text to int.Parse. The handlers cover numericUpDown_CenterX and CenterY (twice), Radius, AnnulusWidth, StartPhi and EndPhi (twice), Smooth, DynOffset, Threshold, GrayRange, AreaMin and AreaMax. After the early return on !mInited, the result goes to mDelModifyRadius, mDelSetSectorPhi, mRoiParam.AnnulusWidth, or fields such as mMeanValue, mThreshold, mGraySelect, mMinValue and mMaxValue, and then to mDelParamChanged. The center handlers also work through the alignment-step logic when mInputAlignDataStepID is not 0.

The round trip through text is the weak point. decimal.ToString() keeps the value's scale, so a Value of 12.5, or even 5.0 with a stored scale of one, gives text that int.Parse rejects with a FormatException. The text is also produced and parsed using the current culture. A Value with a fraction can come from a control with DecimalPlaces above zero, or from code that assigns Value directly when loading saved parameters. I still need to check the designer settings and load paths in each form, but the handler should not rely on them either way. It is an event handler, so the exception lands in the middle of UI interaction.

I will convert the decimal directly with Convert.ToInt32(decimal) and skip the string step. I looked at the other options. A cast to (int), or decimal.ToInt32, truncates toward zero. Parsing with a fixed culture still fails on fractions. Convert.ToInt32 rounds to the nearest integer and uses banker's rounding at midpoints, so 12.5 becomes 12 and 13.5 becomes 14. For an ROI size or an angle, rounding lands closer to what the user typed than truncation does. One sibling handler for RegionCount already calls Convert.ToInt32, but on the ToString() text. That still goes through culture-dependent string parsing, so it should take the decimal directly too.

The remaining edge cases are as follows. Convert.ToInt32 throws OverflowException for values outside the int range, so I should check that each control's Maximum and Minimum stay inside it. They probably do for pixel and angle values. Negative values, for example on DynOffset or a center offset, round the same way as positive ones. Any range the designer sets on these controls is unaffected. The handlers otherwise keep their order: the alignment offsets, the delegate calls and mDelParamChanged(mStepInfoList, true) all stay where they are.

The same int.Parse(Value.ToString()) pattern appears in the other tool forms in VToolLib, covering center, radius, ring width, phi, smooth, dynamic offset, threshold and area min/max. They should all be updated together so that no form keeps the crash. In one form a comment beside the radius handler claims the text is always integral because the control has no decimal places. That comment should be rewritten to say that Value can hold a fraction and is rounded. I should also search the whole project for any remaining int.Parse or Convert.ToInt32 calls on a Value.ToString().

A test should set each affected control to a value with a fraction, and to a whole value with a scale such as 5.0m, and confirm that the handler does not throw. It should also confirm that the stored parameter holds the rounded integer, including the midpoint cases 12.5 giving 12 and 13.5 giving 14. A plain whole value should give the same result the old parsing gave. For the center handlers, the test should check that the alignment offset is still applied to the converted value.